When one item has worksheet entries for several destination stores, each destination row picks up whichever entry comes first for that item, so stores show another store's quantity. Source stock and availability also show as 0/false for any destination without an entry. Each destination should use its own store's entry, and source figures should always come from the source store's data.

Inside the loop over itemWithDestDynamic, the code finds storeInvTranfer by matching only x.ItemID == destItem.ItemID. With several entries for one item, FirstOrDefault returns the same entry for every destination store. The source lookup in sourceItemDynamicDataDict only runs when that entry is not null. So a destination with no entry gets QuantityAtSource 0 and SourceStoreAvailability false, even when the source store holds stock. Source stock does not depend on the destination entry, so I will look it up by destItem.ItemID every time. I will also match the entry on StoreID as well as ItemID.

For that, the shared entry interface needs a StoreID property. Every type used as T must implement it and fill it from the PO or transfer worksheet data; that population still needs a look. A test should use one item with entries for two stores holding different quantities, and check that each destination row gets its own entry. It should also check that a store with no entry still shows the real source quantity and availability.